Calling ToArrayOfStrings on a blob array of strings throws on .NET, because the method tries to pin the result array of strings. The method should return the converted strings without throwing, so that blob string arrays can be read into managed strings again.

ToArrayOfStrings allocates a string array of Length elements, then takes a GCHandle to it with GCHandleType.Pinned before looping over the BlobString elements at _ptr. .NET does not allow pinning an array whose elements are references, and string[] is such an array, so Alloc throws before any element is read. Nothing in the method takes the address of ret; the array is only filled by index. Pinning therefore gives nothing.

The smallest fix is to keep the handle but allocate it as GCHandleType.Normal, which any object accepts. Removing the handle entirely would also work. However, the rest of the method probably frees arrayHandle later, and keeping it leaves that code unchanged. I'll add a short comment so nobody switches it back to Pinned. A test should convert a blob array holding several strings, including an empty one and one holding no items, and check that no exception is thrown and the contents match.